In AparicionPoderes, the power-up spawning code stores the spawned power in a local variable named `enemigoT`, as if it were an enemy. The name should say it holds a power, so anyone reading the spawner is not misled about what it creates.

In the spawning block, the script picks a random x between `leftBound` and `rightBound` and a random y between `topBound` and `bottomBound`. It instantiates a random entry from `poderesComprados` at the spawner's position and rotation, then sets the instance's `transform.localPosition` to that point. The local variable holding the instance is called `enemigoT`, probably left over from an enemy spawner. The name says enemy, while the comment beside it says it is the power the player bought. That mismatch is the only problem.

I am renaming the variable to `poderT`, which matches the `poderesComprados` list and the class name. It is a local, so both uses sit in this block and nothing else in the project needs to change. Behavior stays exactly the same, so no new test is needed. A quick play check that powers still appear inside the bounds is enough.